The admin/maintenance handler has a handful of small but real defects. Switching between COM and file messaging gives no status message. Clearing a COM server slot can race with request threads that are reading the server list. If saving an uploaded update exe or .zip fails, the error response is written and then processing carries on as if the save had worked. The exe upload failure message reads the file size from disk, though the file may not be there. Brotli-compressed responses are not recognised as compressed. Please fix these so maintenance operations report clearly and behave correctly under load.

I am starting with the maintenance commands. The branch that kills the servers and sets MessagingMechanism to Com, and the setfilemode/setfilemechanism branch, change the setting without calling ShowStatus. Every other branch reports its result, so these two leave the admin page with no feedback. I'll add ShowStatus(null, 12000) to both so they follow the same pattern. In the single-server unload path, the handler writes null into ComProcessor.ServerManager.Servers[id - 1] with no lock. The server manager now does its dictionary lookup, its Active/Busy check and BeginRequest all under the static ComServerManager.SyncLock, and Load/UnloadServers take that lock too. So this write should take the same lock. Otherwise a request thread could pick up the slot while it is being cleared. Only the assignment needs the lock. I'll keep UnloadServer itself outside it so other request threads aren't blocked while a process shuts down.

The upload handlers have a clear fall-through. When SaveAs throws, the catch writes an ErrorResponse with status 500, and execution then continues into the File.Exists branches. Those can write a second response, or report success if a stale file is still on disk. I'll end the response and return inside both catch blocks. In the exe failure branch, the message builds a FileInfo on UpdateFileAdjusted and reads its Length. That path is the failure case, so the file is probably missing, and the call would throw instead of reporting. The uploaded exeFile.ContentLength already holds the byte count and doesn't touch the disk.

The content-encoding check compares against "brotly", which no server sends. The standard token for Brotli is "br", so Brotli responses are never flagged as compressed today. I'll compare against "br".

There is also a small one near line 312. After the first-hit initialisation wires up the Disposed handler, _isFirstHit is never cleared in that block, so I'll set it to false there. I should check how _isFirstHit is read elsewhere to confirm this doesn't skip work that is still needed. For tests, I want to pin down three things: a failed save produces exactly one 500 response and no success message, a "br" encoding sets isCompressed, and clearing a slot while requests are being dispatched never yields a null-reference or a half-cleared server.